The client has no way to fetch manufacturers in bulk for its cache. Devices can already be pulled for caching, but manufacturers cannot. We want a cache-oriented way to retrieve manufacturers, either for one cache or all at once, so the client can fill its manufacturer cache on first use.

Right now the cache service contract offers only GetDevicesForCache(long? cacheId), which returns a CacheResponseDto. The client is getting a manufacturer cache that loads everything on first use and lazily fetches single misses by id. For the initial fill it needs a bulk call, and the cache service is the natural home because that is where device cache loading already lives. I'll add an operation to that contract that takes the same nullable cacheId, with null meaning all manufacturers. It returns IList<ManufacturerDto> rather than a wrapper response DTO. The cache only needs the list, and a plain list serialises fine over WCF. The contract needs using directives for System.Collections.Generic and the Dtos namespace.

Beyond the contract, the server-side implementation of the cache service has to implement the new operation, and probably any generated proxies or mocks too. On the client, ManufacturerServiceAccess forwards to it, and CacheAndLazyLoadManufacturers calls it with null. A test should pin down that null returns every manufacturer and that a specific cacheId narrows the set.